When the serial receive page is started with a COM port that does not exist, is busy, or refuses access, opening the port throws and the exception escapes from the background worker doing the transfer. Instead, a failed open should end the transfer as cancelled and report a readable error naming the port, so the wizard page can show it rather than failing.

The receive method opens the port in two places. On the SGUltra path it calls SerialOpen(portName) before the stopwatch loop. On the Max path it constructs an IrSerialPC(portName) for the OBEX/IrDA station. Neither call is guarded, so any failure, such as a missing port, access denied or a port in use, propagates out of the method onto the caller's worker thread. I wrap each open in a try/catch and send both to one shared helper. That helper calls SerialClose, then SerialStopTransfer(SerialResult.Cancel) so _serialResult holds a defined outcome. It raises the existing Error event with an IOException whose message is "Cannot open {port}: {inner message}" and keeps the original exception as the inner one. Then it returns _serialResult. I use Error rather than a new event because the wizard page can simply subscribe to it. That page also needs to unsubscribe on close and append the message to its text box. Next stays disabled there.

Edge cases: SerialClose must tolerate a port that was never opened, which probably needs a look. Error may have no subscribers, which the null check covers. Tests should pin a bogus port name on both device types. They should check that the result is Cancel, that Error fires once, that its message contains the port name, and that no exception escapes.